The static field that collects a child process's redirected output is named `value`. That name is too vague, is easy to confuse with locals and parameters, and hides what the field holds. It should get a name that says it accumulates process output, and behaviour should stay exactly the same.

The class keeps a static string `value` that starts empty. The output data-received handler appends each non-empty `e.Data` line to it with no separator and logs the running total with the "Value:" prefix. Null data, which marks end of stream, is skipped. The field is shared state for everything the launcher collects, yet its name says nothing about that. I am renaming it to `processOutput` and updating the handler's comment to match. I am not changing the accumulation logic: there is still no separator, still no reset between runs, and the "Value:" log text stays as it is, so existing log searches still work.

Other code in the class probably reads or resets `value` after a blocking run, maybe in the method whose summary describes `readOutput`. I need to find every reference and rename it too, or the build breaks. I also have to watch for any local or parameter already named `processOutput` that would shadow the field. The behaviour does not change, so a test only needs to confirm that the captured output after a run is the same concatenated string as before.